The Console presenter files have piled up `using` directives for namespaces they no longer use, such as Libs.Core.Channels, Libs.Core.Managers and SMS.Table.Conversion. I want these cleaned out so each file's imports match what it actually references. Presenter behaviour must not change.

This Sales presenter imports PELNEVIK.Libs.Core.Managers, PELNEVIK.Libs.Core.Channels and PELNEVIK.SMS.Table.Conversion. I believe nothing in the file uses any type from them. They are probably left over from an older way of calling services, before calls went through the GateWay schema and Newtonsoft.Json. Dropping them shrinks the import list and removes a dependency on those namespaces for this file. I'll keep System.Collections.Generic, Libs.Entity, Entity.Common, Libs.Core.Common, the GateWay schema and the Json imports, because the presenter's code may still use them.

The same cleanup runs across many presenters. A trimmed import list can expose a name clash, or an ambiguity that only stayed quiet because of namespace lookup. In those files I'll add a namespace-scoped alias, for example File or Booking pointing to the Entity.GSMS type, instead of writing the full name at every use. This file probably needs no alias, but I still need to confirm that. The real test is that the solution compiles with no new ambiguity errors. Existing presenter tests should pass unchanged, because behaviour stays the same.